The in-game HUD class FF_Hud has several assignments written as convoluted conditional expressions. Examples are a negated comparison followed by `? false : true`, a negated null check with an explicit `(GameObject)null` cast, and inverted ternaries with redundant float casts. They sit in the fly-button state tracking, the end-of-race player lookup, the end-score data and the end-menu restart button placement. They are hard to read and easy to misread when changing this code. Rewrite them as direct, positive expressions. Runtime behaviour must stay exactly the same, including how a missing player car is handled.

Several assignments in FF_Hud say simple things in a roundabout way. In the fly-button handling, `m_bIsUsingFlyButton` is set from a comparison of `controlState` against `UIButton.CONTROL_STATE.ACTIVE`. It is written as "not equal, then false, else true". `m_bIsFlyButtonPushed` wraps a boolean expression in `? true : false`. Each of these is really a plain equality or a plain boolean. I want to state them that way so the rising-edge logic is obvious: the button counts as pushed only on the frame it goes from not in use to in use.

The end-of-race code has the same problem in a worse form. The `player` local, and endScoreData slots 1 and 6, all test `!(m_playerCar != null)` and put the fallback in the first branch. That makes the reader flip the condition twice. I'll write each as `(m_playerCar != null) ? value : fallback`. The fallback stays `null` for the GameObject and `0f` for the two score values. The `!=` comparison is kept exactly as before, so whatever equality the car type uses for null still applies, and the result is the same.

I checked the typing of each rewrite. In the `player` assignment, `m_playerCar.gameObject` is a GameObject and the other branch is `null`, so the conditional has type GameObject and the explicit cast adds nothing. For slot 1, one branch is `m_nMissileCount` and the other is `0f`. The conditional's type should come out as float, with the count converted implicitly, which is what the old `(float)` cast did. That conversion is worth confirming against how `m_nMissileCount` is declared. Slot 6 already produces a float from `ComputeShootPrecisionRatio()` in the non-null branch, so only the branch order changes.

The restart-button placement multiplies `ContinueButtonEndMenu.transform.localPosition` by a sign. Today the sign is -1 when the player is alive and 1 otherwise, written through `!bPlayerIsAlive`. I'll write it as `bPlayerIsAlive ? -1 : 1`, which gives the same sign in both cases. The multiplication by the position vector stays as it is. When the player is alive, the continue button is shown and restart goes to the mirrored position. When the player is dead, restart takes the continue button's spot and quit is shown.

I'm not switching to null-conditional operators or pulling the null checks into a helper. That would change the shape of the code more than needed. It could also behave differently if the car type has its own null-equality semantics, because `?.` skips any overloaded `!=`. Explicit ternaries keep the existing comparison. Nothing outside these expressions needs to change. The surrounding control flow stays as it is: the `gameObject.active` checks, the `ChangeFlyButtonState` calls and the ordering of the score slots.

A test should confirm the behaviour is unchanged. `m_bIsFlyButtonPushed` should be true only on the frame the up or down button becomes ACTIVE, and false while it stays held or released. With `m_playerCar` null, the ending path should get a null player and zero for the missile and precision score values. With a car present, it should get the car's missile count as a float and its precision ratio. The restart button's local position should be the negated continue position when the player is alive and the same position when the player is dead.